When an incoming call arrives, the incoming-call grid highlights the matching contact row, or the first row if none matches. The grid's current cell, though, is left wherever it was. It should move to the selected row, so the focus, keyboard navigation and anything that reads the current row all agree with what is highlighted.

Today, in the selection loop for dgrdGrdIncomingCall, the code marks the row at ascSelectedIndex as selected when vintHerramienta equals that index. If no row matched, it falls back to row 0. In both cases it only sets Rows(...).Selected = True. For a DataGridView that changes the highlight but not CurrentCell. The focus rectangle, the current row and any code that reads it can still point at an old row, so the grid looks like it picked one contact while keyboard input or current-row logic acts on another.

The fix is to also set CurrentCell to the first cell of the same row in both branches, right after marking it selected. I keep the explicit Selected assignment because setting CurrentCell alone may not select the row, depending on the grid's selection mode. Cells(0) is probably visible, but if column 0 is hidden the assignment would throw, so that is worth a look. A test should check that after the call, CurrentRow matches the highlighted row in both the match and the fallback case.